In the Ghost Town stage generator, two enemy-spawning blocks store their spawner in a local called `shotgunnerSpawner`, even though one instantiates the sasquatch spawner and the other the jiang shi spawner. The misleading names make the code hard to read and invite mistakes when tuning patrol ranges or enemy types. The local names should match the enemy each block actually creates, with no change in gameplay behaviour.

In `StageGeneratorGhostTown`, the `enemyType == 1` branch instantiates `enemyTile.sasquatchSpawner` at `endTwo.x - 3, endTwo.y + 2`. It sets the `EnemySpawner`'s `rightPatrolX` to that spawner's position and `leftPatrolX` to `startTwo.x + 3` at the same height. The dip section later instantiates `enemyTile.jiangShiSpawner`. Both store the result in a local called `shotgunnerSpawner`, probably because the pattern was copied from a shotgunner block. The code works, but anyone reading the patrol setup could think a shotgunner is being configured.

I'll rename each local to match its prefab: `sasquatchSpawner` and `jiangShiSpawner`. These are method-scoped locals, so nothing outside the blocks depends on the names. The field access stays unambiguous because `enemyTile.` qualifies it. In the jiang shi block the local is never read after assignment. I could drop the variable and call `Instantiate` on its own, but I'll keep the assignment and just rename it so the change stays purely about naming. Instantiation arguments, patrol values and the `totalQi -= 1` decrements stay as they are. Other blocks in the file may have the same copy-paste naming and are worth a look. No behaviour changes, so a compile plus a quick stage generation to confirm the enemies still spawn and patrol as before is enough.